Several StringToParameter implementations across the persistence mappers (UInt16AsLongInteger, SByteAsSmallInt, and the Oracle and MySql ones) carry redundant explicit object casts inside their null-or-value conditionals. Clean them up consistently without changing what value, type, or exception reaches ValueToParameter.

Right now UInt16AsLongInteger and SByteAsSmallInt parse the text as Int32 or Int16, then pass either null or the narrowed Convert.ToUInt16 or Convert.ToSByte result to ValueToParameter. The (Object) cast on the value branch exists only because older compilers could not find a common type between null and a value type. The argument's target type is Object, so a target-typed conditional compiles without the cast and still boxes the narrowed value. I should confirm the project's language version supports that before dropping the casts. I prefer removing them everywhere over keeping the old form so the mappers read the same way.

The behaviour must not move. The boxed value has to stay UInt16 or SByte, not widen to the parsed Int32 or Int16. An out-of-range value must still throw from Convert. Null or empty text must still hand null to ValueToParameter.

The same edit goes into the Oracle Byte and Single mappers and the MySql UInt16 mapper. Tests should cover each case: the runtime type of the parameter value for in-range text, the null path, and the overflow exception for out-of-range text in every mapper except Single, since Convert.ToSingle does not throw for a double outside Single's range.